The e-declarations window's code-behind no longer matches the rest of the project. The project now groups financial statements as KRS, KAS, US and local-government budget-unit statements. It keeps declarations, and their UPO files, under one declarations path from the settings. Several helpers and constants used here have also changed.

This window still uses the old statement types, the separate UPO folder and the old helper names, so it is out of step with the rest of the code. It needs to open the right statement manager, find and delete UPO files in the right place, and save the right settings on close.

Today the handler that opens the financial statement manager compares the selected document's RodzajDokumentuDeklaracjiEnum against the micro, other, small and non-profit statement types and maps each one to a matching FinancialStatementKind. Anything that does not match stays FinancialStatementKind.None. It builds the validator with `XmlXsdValidator(true)`. UPO paths come from `ustawieniaEDeklaracje.FolderUpo`, both when a document is deleted and when the UPO file path is built. The delete and close paths clear the preview with WyczyscPodglad, the delete path refills the grid with DataGridFill and DataGridRefresh, and the status checks compare KodStatusu against a tag constant from ValidationTools.

The neighbouring files already use the new names. They pick a files manager by SPRAWOZDANIE_KAS and SPRAWOZDANIE_KRS, read the document XML from GetDeclarationsPath() plus the Uid, and call RefreshDokuments, WyczyscAktywnyPakiet, UstawTreeView and RefreshDocumentSigningState. This file has to follow them. I am renaming the calls in place. Keeping compatibility aliases for the old enum values and helper names would leave two vocabularies for the same concepts.

The statement mapping becomes one-to-one:
- SPRAWOZDANIE_KRS maps to KRS.
- SPRAWOZDANIE_KAS maps to KAS.
- SPRAWOZDANIE_US maps to US.
- SPRAWOZDANIE_US_SAMORZ_ZAKL_BUDZETOWY maps to SAMORZ_ZAKL_BUDZETOWY.

Any other type still falls through to None, as it does now. The validator moves to an object initializer setting CloseTheWindowWhenThereAreNoErrors to true, which probably keeps the same behaviour as the old positional flag. I still need to check its declaration to confirm that.

The UPO folder becomes GetDeclarationsPath() combined with the Uid. The delete handler now removes that directory through UsunKatalog. It still skips deletion when the Uid is empty, and still does nothing when the directory does not exist. The grid is emptied and refreshed before the folder removal, and that order stays. The delete handler already ends with a call to UstawSciezkeFolderuUpo. I am defining it here: it creates the declarations folder when the path is non-empty and the folder is missing, so later UPO writes have somewhere to go. Because that path now holds per-document folders, I need to check that UsunKatalog only ever receives the Uid subfolder and never the root.

Several calls change name alongside this:
- On close, the handler stores Properties.Settings.Default.Zoom into OstatniaSkalaPowiekszeniaEDeklaracje instead of copying the generated-documents folder. The temporary files are still cleared last, now through RemoveTemporaryDocumentsFiles.
- The send-again command and the financial-statement branch of the UPO command call ExportPackageFormToPdf, with ExportType.ExportPdf and ExportType.ExportUpoPdf respectively.
- The status check compares against Ustawienia.StatusPoprawnegoPrzetworzeniaDokumentu.
- The UPO button routes financial statements to RefreshDocumentSigningState.
- Registered documents go to ShowReceiptOrSigningWindow and everything else to DownloadAndDisplayForm.

I still need to confirm that each of these members exists with the parameter list used here, especially the six-argument export method.

Tests should cover the following:
- Each of the four declaration types yields its statement kind, and any other type yields None.
- Deleting a document with a Uid removes only its folder under the declarations path.
- An empty Uid removes nothing.
- A missing declarations folder is created after a delete.
- The send-again command's CanExecute is true only with a non-empty reference number and the success status. It also still depends on the other flag it checks, and that condition is unchanged.
- The UPO file path resolves to the declarations path, then the Uid, then the prefixed XML name.